The BotThree constructor hard-codes its range, fire rate, hit chance, hit points and laser damage as bare numbers. The same kinds of values are scattered across other bots and game classes. Balancing the game means hunting these literals down file by file. Tuning values should live in one shared place so they can be read and adjusted together.

BotThree passes 40, 0.25f, 1.0f, 200.0f and 0.07f straight into the Bot base constructor, along with its Bot3 texture. BotOne and BotTwo do the same with their own numbers. Range 40 and hit chance 1.0 repeat in all three bots. Nothing ties these together, so changing the shared range means editing several files and hoping none is missed. I'm moving every one of these into the WorldData class in the Utils namespace. The shared values become BotsRange and BotsHitChance. The per-bot values become BotThreeFireRate, BotThreeHitPoints and BotThreeLaserDamage. That needs a using for com.prilador.zentunnellite.Utils here. WorldData already holds Rand, so it is a natural home, and a per-class constant would not let the bots share range and hit chance.

The values must stay identical: 0.25 s fire rate, 200 hit points, 0.07 damage. That way behaviour does not shift, and the summary comment stays accurate. The same sweep touches camera velocity limits, segment sizes, epsilon checks, the splash delay and ammo counts. A test should pin down that a constructed BotThree still reports the old stats.